Moving a folder over WebDAV sends a "Depth: infinity" header along with the MOVE request. RFC 4918 (9.9.2) says a folder always moves with its members, so that header is not needed. A folder move should go out without any Depth header, while copy depth handling stays as it is.

Today CopyMoveResult.ExecuteAsync adds a Depth header whenever isFolder is true. For a move it always picks InfiniteDepth, because of the `deep || operation == Operation.Move` condition. MoveToAsync passes isFolder as true when the source URI ends with a slash, so every folder MOVE gets "Depth: infinity". RFC 4918 says a collection MOVE acts as infinite anyway. Dropping the header keeps the request minimal and avoids servers that treat Depth on MOVE strictly.

I could keep the Move special case in ExecuteAsync and just skip the header there. I'd rather make ExecuteAsync purely depend on isFolder and deep, with no knowledge of the operation, and have MoveToAsync pass isFolder as false. The header code then serves copy only.

A test should check that a folder MOVE carries no Depth header and still carries Destination and Overwrite. It should also check that a folder COPY sends infinity when deep and 0 when shallow. Any other callers that run a move through ExecuteAsync need a look to confirm they no longer rely on the forced infinity.